When a serial frame from the panel arrives split across several reads, the message the program rebuilds repeats the earlier fragment. This corrupts zone and partition updates and connection handling. Each complete frame should be assembled exactly once, from the first byte up to its terminator.

Where the terminator is found at index i, the code builds message by copying the subsystem's bufferResidual first and then the first i + 2 bytes of buff. By this point, buff already begins with that residual, because the earlier leftover bytes were prepended when this read came in. So the leftover bytes appear twice in the message, and the parser sees a frame with a duplicated prefix. It works only when bufferResidual is empty. I plan to take the head of buff alone, the first i + 2 bytes, and leave the residual out of this copy. Prepending it in the copy as well would mean removing the earlier merge instead, and I would rather keep buff as the single, whole buffer.

I still need to check that bufferResidual is reset or updated after a message is taken, so a later read does not prepend stale bytes again. The debug output still prints the whole of buff, not message. A test should send frames over a pseudo-terminal pair, drive DataReceived, and confirm that zone and partition tags change and that the subsystem connects.